Calls to DTMHelper.GetUIntObjectValue across the simulation and parameterize screens all wrap the result in an explicit (uint) cast. That cast adds noise and would silently hide a mismatch if the helper's return type ever changed. Please drop these redundant casts everywhere, without changing how any field, group or mode reacts to the values read.

Each read, such as the Coordinator_simulationMode lookup that drives which fields are enabled, or the option card slot and output mapping lookups in GroupBoxNameChange, is written as (uint)DTMHelper.GetUIntObjectValue(...) and stored in a uint local. The helper's name says it yields an unsigned integer, so the cast is probably a no-op. I still need to confirm its declared return type, and the code must compile cleanly once the casts are gone. If it returns uint, removing the cast changes nothing at run time. It also lets the compiler flag a later type change instead of hiding it behind a silent conversion. Switching the locals to var is another option, but keeping the explicit uint declarations makes the intended type obvious where values are compared against mode numbers and slot ids.

The same pattern appears in the DO mode handlers, FilterSimulationMode, and the option card and electrode checks in the parameterize screens, so all of them get the same treatment. Casts that do real work stay as they are: the (ConnectType)eType conversions and the Convert.ToInt32 comparisons against slot values. The mixed false and Constants.FALSE second arguments also stay untouched. A test should pin down that the enabled and visible state of each group, for every simulation mode from 0 through 12 and for every option card slot value, matches what it is today.